The start tests rely on fixed sleeps ("wait 31", "wait 1") to let server traffic land. They are flaky when replies come slowly and waste time when replies come fast. The heartbeat check should wait for the second heartbeat's reply itself. It should still confirm that this reply arrived at least 30 seconds after login. The tests should also make sure earlier requests have been answered before they move on, so that the next step does not race a pending reply.

Today the guide-match test clicks start, sleeps 31 seconds, then asserts exactly two heartbeat replies (onResult3015). That works only if the login's heartbeat and the one 30 seconds later have both come back within that window. A slow server fails it, and a fast one still pays the full wait. To keep the timing claim, I record Time.time when ID_SC_LoginTown arrives through a Facade observer. Then I wait with game.WaitFor until heartbeats >= 2, capped at 45 seconds. After that I assert the count is 2 and that at least 30 seconds have passed since login. This pins both the heartbeat count and the interval, not merely that time went by. The login observer is registered before the start click, so it catches the first login. The later observer that reads the nick is separate and does not touch the timestamp.

The "wait 1" after Send3008 becomes game.Answered(). That way the new-player-task-done key is acknowledged before Launch restarts the game, not merely assumed to be after a second. Likewise, after SetBattledRoles I add game.Answered() before Send3005, so the lineup save cannot interleave with the next request. Other suites have the same race after RequireAddItem, Send3016 and the ad button. Those probably need waits on the resulting item counts or keys, not a bare Answered or sleep.